The collection factory has no way to create a thread-safe multimap that keeps a set of distinct values per key. Callers that share such a structure across threads need one from the factory, so construction stays in one place instead of being wired up ad hoc.

The factory currently builds things like an expiring set backed by a Guava cache, with weak keys and values and an access-based expiry. Nothing in it gives a key-to-many-values structure that tolerates concurrent mutation. Probably some new caller needs to record several distinct values per key from more than one thread. I'll add a static generic factory method returning a SetMultimap. It carries the same kind of Signature attribute as the existing generic methods so the K and V type parameters survive. A weak, cache-backed variant like the neighbouring method is the obvious other option, but it doesn't fit here because entries would disappear behind the caller's back. A plain HashMultimap wrapped by Multimaps.synchronizedSetMultimap gives straightforward semantics.

One edge case matters. Iterating the synchronized view, or any of its collection views, still requires the caller to lock on the multimap itself. Call sites that iterate need checking for that. A test should show that inserting a duplicate key/value pair leaves a single entry, and that concurrent puts from several threads lose no distinct pairs.